The profile analysis for hosts with curved outlines, such as walls on an arc, needs to move points along an arc and to compare positions on it. Today the arc helpers cannot shift a point along an arc's circle by a given distance, either measured along the curve or as a straight chord. They also cannot bring two raw arc parameters into one range so that they compare correctly across the seam of the circle. Without these, offsets and splits on curved profiles come out wrong, while straight ones work. Callers need both kinds of push and a reliable parameter ordering.

The arc helpers today stop at projecting a vector into the arc's plane (removing the component along `arc.Normal` from the radial and normalising it). Nothing moves a point around the circle or relates chord length to arc length. The new profile code, which splits a loop into bottom, sides and top and intersects arcs with planes, needs both. Raw parameters from Revit are also awkward: a value just past the start may read as nearly 2π. Comparing two of them therefore needs both taken modulo a full turn, measured from `GetEndParameter(0)`. C#'s `%` keeps the sign of the dividend, so a negative remainder must have a full turn added back.

For moving a point, I am using a rotation about the arc's normal through its centre. Stepping along the tangent would drift off the circle. The rotation keeps the radius, and it carries a radial line onto a radial line, which matters when whole edges are moved. The angle is the distance divided by the radius. The sense comes from comparing the push vector with the tangent at the arc's middle (normal × (middle − centre)). A push with a negative dot flips the angle, and a push at exactly zero counts as forward. Because the sense is decided at the middle and not at the point itself, I should check that callers pass a direction meaningful there. The point is first projected onto the arc, probably through a project extension (`GetPointProjected`), which still needs a look. For the chord variant I convert with 2r·asin(c/2r). I clamp the chord at the diameter, and the ratio at 1, so asin never sees a value out of range. The sign of the offset carries through to the arc length.

Tests should pin down several cases. A parameter below the start, and one more than a turn above it, must both land in the range [start, start + 2π). A chord of 2r must give πr, and a longer one must give the same. A pushed point must stay at radius r from the centre. Reversing the push vector or the offset's sign must mirror the result.